MeetingHeader and MeetingUsers are enums with integer values, but their members are really database column and table names such as FLD_MEETING_ID and TABLE_NAME. Code that builds queries or reads row fields has to turn each member into text first, and the numbers 1, 2, 3… mean nothing to the database. Each member should give its literal column or table name directly as a string, so callers can use it in SQL and data access without any conversion.

Right now MeetingHeader and MeetingUsers are declared as enums, so FLD_MEETING_ID, FLD_STATUS, TABLE_NAME and the rest are small integers in sequence. These names clearly stand for schema identifiers, not states or choices. The neighbouring enums such as MeetingMinutesStatus and MeetingUserStatus are real enumerations, and I leave those as they are. To get a column name from one of these two types, a caller has to call ToString() or something similar on the enum value, and that is easy to forget. I'll turn both types into static classes of public const string fields, each holding exactly its own name, e.g. FLD_LAST_EDITED_BY = "FLD_LAST_EDITED_BY". Const strings can still be used in switch labels and attributes. A single shared class is out, because FLD_MEETING_ID and TABLE_NAME occur in both types and the qualifying type name keeps them apart. Keeping each value the same as its member name keeps any ToString()-based output the same.

This breaks callers, so they probably need a look. Anything typed as MeetingHeader or MeetingUsers, such as parameters, fields or dictionary keys, will no longer compile. Casts to or from int and Enum.GetValues or Enum.Parse calls on these types will stop working, and ToString() calls become redundant. A test should check that each constant equals its expected column or table text, and that MeetingHeader.TABLE_NAME and MeetingUsers.TABLE_NAME are still reached through their own types.